The treasury expenses report (GastosDeTesourariaRELATORIO01) asks the cash-register table for a closing-user column under a name the table probably does not have. The report likely fails before showing anything. It should load and show who closed each register.

The report builds its SELECT from four string parts, WHERE_PARTE_1 through WHERE_PARTE_4. The third part asks for EstaAberto and UsernameFechamento. The column that records who closed the register seems to be UsuarioFechamentoMesmo, so the query names a column that probably does not exist. With the Access/OLEDB provider, an unknown name is treated as a parameter with no value, so the command probably throws instead of returning rows. I still need to confirm the exact column name in the table definition.

The fix is to put UsuarioFechamentoMesmo in the same slot as the old name. The comment above the parts warns that adding or removing a column shifts every GetXxx index in the loop. A straight swap keeps the count and order, so the reader's indexes stay valid. I could alias the column back to the old name, but the loop reads by position, so an alias adds nothing. Other queries in the project may still use UsernameFechamento and need a look. A test should run the report query against a fresh copy of the jalnevan database. It should check that the query runs without error and that the closing user is read at the expected index.